Several legacy button commands in the IMMS command enum (the btnAllStop family, btnCntrlCommOnOff, btnCntrSetClockTo, btnDiagProgram, btnDiagStation, btnGoOut and btnGOut1–3, btnPOut2, btnReadFloMV, btnSeasonalAdjust, btnSyncAddr, btnSynch, and Pump) carry their own numbers. Code that dispatches on the controller and site communication commands therefore does not recognise them. When one of these buttons is pressed, it should do exactly what the matching communication command does and be handled as a communication command. START_SYSTEM should resolve to the auto-sync command. The button names must stay usable so that existing callers keep compiling.

In IMMSEnums the command enum has an auto-numbered block in which the legacy button members sit as ordinary entries: btnAllStop, btnAllStopACC, btnAllStopSys, btnClearETFault, btnCntrlCommOnOff, btnCntrLockOffDays, btnCntrlOffDays, btnCntrlSeasonalAdjust, btnCntrReqTest, btnCntrSetClockTo, btnDiagProgram, btnDiagStation, btnGoOut, btnGOut1, btnGOut2, btnGOut3, btnPOut2, btnReadFloMV, btnSeasonalAdjust, btnSyncAddr, btnSynch and Pump. Each one gets a value that matches no Comm*_e member. A later block already holds aliases such as ProgramRun = CommControllerRunProgram_e and RainOff = CommSystemRainOff_e. So the enum already has a pattern for a friendly name that resolves to the real communication command. These button names never joined that pattern.

That is the cause. Any Select Case or lookup keyed on CommControllerRunStation_e, CommSiteOnOff_e and the like sees btnDiagStation or btnAllStop as some other, unknown command. I want to take these members out of the auto-numbered block and redefine them in the alias block, each set to its communication counterpart. Some examples are btnAllStop to CommSiteOnOff_e, btnAllStopACC to CommControllerStopStations_e, btnCntrSetClockTo to CommControllerDateTime_e, btnCntrLockOffDays to WeatherSenDayOff, btnSynch to CommAutoSync_e and Pump to CommSiteRainOff_e. START_SYSTEM moves from CommSystemOnOff_e to CommAutoSync_e. CommSystemOnOff_e keeps a button alias through btnGOut3.

I could keep the distinct values and add mapping cases wherever commands are dispatched. That spreads the same knowledge across every handler, and each new handler would need it again. Aliasing in the enum keeps the names compiling and makes the equivalence hold everywhere at once. It is also consistent with how ProgramRun and StationRun are already defined.

The alias only helps if the dispatcher treats the targets as communication commands. In CommandHandlers the "communication command" case has to widen. It needs to take the range CommSystemDateTime_e To CommControllerRetrieveAll, plus CommControllerSendCustomManuals_e, CommAutoSync_e, Breikeeper, NOTMaster, WeatherSenDayOff, WeatherSenDayOn and RESPONSE_RUN_CUSTOM_RESPONSE. The range form depends on the declaration order of those Comm members, so I should check that nothing unrelated sits numerically between the two ends.

There are edge cases. Taking members out of the auto-numbered block shifts the values of every implicit member declared after them. Any place that stores or sends these enums as integers, such as settings, logs or a wire format, probably needs a look. Any Select Case that lists both a button name and its Comm target now has two arms with the same value, and VB takes the first match. Those handlers need checking so the intended branch wins. A dictionary or hashtable keyed by the enum could also collide and throw on duplicate keys. START_SYSTEM now dispatches as auto-sync, so its callers should be checked to be sure that is what they expect. Pump and btnGoOut now share CommSiteRainOff_e, and ToString on these values may return either name. Any code that parses names or shows them in the UI should be reviewed.

A test should assert that each button alias equals its named Comm*_e value, and that START_SYSTEM equals CommAutoSync_e. It should also assert that the dispatcher's classification returns true for btnAllStop, btnDiagStation, btnSynch, btnCntrLockOffDays and Pump, and still returns false for a non-communication command that falls to Case Else. Finally, a check should confirm that members still in the implicit block did not silently change value in a way stored data relies on. If that cannot be guaranteed, the test should record the new values explicitly.